The collection list in the auction panel is hard to read because its loop uses vague names. The dictionary entry is called `temp` and the row it builds is called `temp2`, so a reader cannot tell one from the other or see what either holds. The same habit of placeholder names shows up in nearby auction code. I want these names to say what they hold, with no change to how the list looks or behaves, so later fixes to this code are less error-prone.

`InitCollect` walks `play.collect.packet`. For each entry with `Value.Num > 0` it creates an `AuctionItem` row, looks up desc, addcharm, name, usable and icon in `play.auction.auctionConfig` by `Value.Itemid`, and wires a use callback. That callback calls `play.UseCollect(Itemid, 1)` and then rebuilds the list. The loop variable is `temp` and the created row is `temp2`. Neither name says that one is a key/value pair from the packet and the other is a UI row, and `temp` is used inside a closure, which makes it even harder to follow. I'm renaming them `pair` and `row`. That matches what they are without pulling `pair.Value` into a separate local. Adding such a local would also be reasonable, but it would change more than a rename should.

Nothing about behaviour should shift. The capture in the lambda is still the foreach variable, which C# scopes per iteration. The `usable=="1"` check, the `isSet` flag and the `(int)` cast on Num all stay as they are. Other places use the same placeholder naming. `Auction.Init` splits `auction_range` into an array called `temp`, which I'll rename `bounds`. `AuctionItem` switches on `int i = data.State`, which I'll rename `state`. A quick manual check is enough. The collect list should show only items with a positive count, and pressing use should lower the count by one and refresh the list.